The "no group" sentinel for currency offset group ids is written as a bare -1 in the wallet, the loot types and the loot explosion code, and the auto-id wrap bounds are bare literals too. Every caller has to know and repeat that magic value, and nothing ties the sentinel to the id range it must stay outside. I want one shared definition of the sentinel and the id bounds, used everywhere, with offset behaviour left exactly as it is.

Today the wallet treats existingGroupId == -1 as "create a new group". It resets pooled offsets to groupId -1, and when _currencyOffsetsGroupId reaches 65536 it wraps the counter back to 0. The same -1 is the default groupId on LootType.RemoveOffset, CurrencyLootType.RemoveOffset and on the LootExplosion Explode, SpawnItems and GetHandleSpriteCollectedHandler signatures. One XP loot caller also passes -1 explicitly to AddCurrencyOffset. All of these must agree, and a typo anywhere would silently make a call join or create the wrong group. I'll put named constants on CurrencyOffset for the sentinel and for the minimum and maximum group ids, and replace every literal with them. Because they are used as default parameter values, they have to be compile-time consts, not static readonly fields. Some code outside the QuestForBuds namespace refers to them by qualified name.

The values must stay the same: -1 for no group, 0 for the minimum, 65536 for the maximum. Then the wrap check still fires at the same count, and the sentinel still lies outside the generated range. The comment about ids wrapping from 65535 back to 0 should still read true. A test should check three things. Passing the default creates a fresh group and returns a new id. Passing a returned id accumulates into that group. A pooled offset comes back with the no-group id. Another check should confirm the counter wraps back to the minimum exactly when it reaches the maximum. Other callers that might still pass a literal -1 need a search.